The code that reads, writes, loads and saves the MSA memory table carries some clutter. Four loops each repeat the hard-coded bound `8 * 80` instead of following the table they walk, so the loops and the table could drift apart if the table size ever changes. There are also variables set twice, arrays allocated only to be overwritten, and casts on values that already have the right type. The goal is a cleanup that keeps the same I²C traffic, the same page selection and the same file format, and lets every loop over the table follow its real size.

Today the grid edit handlers declare `adx = 0` and then assign `e.RowIndex` to it on the next line. The bulk read allocates a 32-byte array and then replaces it with whatever `I2CRead` returns. The bulk read, the bulk write, the load-from-file and the save-to-file loops all run `t` from 0 up to `8 * 80`, and each one indexes `msaTable` rows (the read does it indirectly, through its inner offset, and the load through a separate counter `q`). Page selection writes `t / 128 - 1` to register 127, cast to `Byte`, at each 128 boundary after the first. The dump routine passes `Convert.ToByte(val)` where `val` is already a `Byte`.

The real fix is the loop bound. `8 * 80` is a second copy of the table size that nothing ties to `msaTable`. Using `msaTable.Rows.Count` makes every loop walk exactly the rows that exist. I prefer reading the count from the table over adding a named constant, because the constant would still be a second source of truth. Before relying on this, I need to confirm that `msaTable` is built with 640 rows. If it is, the I²C traffic stays identical. If it is not, the old code was already wrong somewhere, and I should find out which side was right.

The bulk read steps by 32 and fills rows `t + s` for `s` from 0 to 31. With the new bound, a row count that is not a multiple of 32 would write past the end of the table in the last block, so that assumption needs checking too. The load loop calls `sr.ReadLine()` once per row. A short file still fails inside the existing `try`, as it does today, and I'm not changing that behaviour. The page switch at `t == 128` still writes page 0, and the row-to-offset mapping `t % 128 + 128` is untouched.

Dropping the `(Byte)` cast on the page value means `I2CWrite` receives an int. I have to check that `I2CWrite` really has a signature or overload that accepts an int value. If it doesn't, those calls won't compile, and I'd need to keep the cast or add the overload. The cast in front of `byte.Parse`, and `Convert.ToByte` on a `Byte`, are plain no-ops and can go. The same kind of tidying is happening in the sibling window, with the throwaway `i2c_data` allocation, a needless `String.Format` and an unclear variable name, so I'll keep the style consistent there.

There isn't much new behaviour to test, so the tests should pin down that nothing moved. For a mocked `msaManager`, a full bulk read and a full bulk write should produce the same sequence of register-127 page writes and the same address bytes as before, for a 640-row table. Editing a grid cell at row 128 or above should still select page `adx / 128 - 1` and write to `adx % 128 + 128`. A save followed by a load should round-trip every row.